The build-in effect photo view has some clumsy code. Its Awake method stores the component it adds in a temporary variable and calls `.transform` on a value that is already a Transform. Its visibility checks call `scrollRect.GetComponent<Transform>()` each time, including once per item inside the loop. I want this tidied to match the cleanup in the DIY and decoration views. Behaviour must stay exactly the same: the popup wiring, which items are interactable, and when selection particles appear.

In Awake, `popupCanvas` is declared as a Transform, the result of `transform.parent.Find("popupCanvas")`. Calling `.transform` on it just returns the same object. The `HomeAndShopBtnDeal` local exists only to set `parentTransform` once. I can chain the assignment onto `AddComponent<HomeAndShopBtnDeal>()` and pass `popupCanvas` directly, which is what the DIY and decoration views do. A null `popupCanvas` is a possible edge case. It does not fail the same way: the old code throws when it reads `.transform` on null, and the new code just assigns null. That is a slight difference, but a missing popupCanvas is already broken setup, and the other views accept the same form.

The three `FullVisible` calls pass `scrollRect.GetComponent<Transform>()`. One is for the selected item, one is inside the loop over `itemsParent` children, and one is in the click handler. Every component exposes `.transform`, which returns the same Transform without a generic component lookup. It is shorter and avoids repeating a lookup for each child. The DIY view goes further and passes `scrollRect` itself. That only works if its `FullVisible` accepts a broader type. This file's `FullVisible` probably takes a Transform, and I still need to check its signature. Until then I'll pass `scrollRect.transform` rather than change that helper's parameter type.

None of the conditions change: full visibility plus `IapManager.instance.CheckRights` still gates the particles and the click effect. Any test should confirm that items partly outside the viewport stay non-interactable and fully visible ones become interactable. Selecting an unlocked, fully visible item should still turn on "ItemSelectedParticles". The home and shop buttons should still attach under popupCanvas.